The Lua side never hears when the application quits: the manager fetches `_OnApplicationExit` from the Lua module but nothing ever invokes it. The per-frame update callback is also typed as taking a bool, which carries no useful information to Lua. Lua should be told on quit, and its update hook should get the driving MonoBehaviour. The unused `using` directives should be tidied away too.

Right now `XLuaManager` reads `_OnUpdate`, `_OnApplicationFocus`, `_OnApplicationPause` and `_OnApplicationExit` off the metatable returned by the Lua entry script. Focus and pause are forwarded from the matching Unity messages. `onApplicationExit` is stored but nothing calls it, because the class has no `OnApplicationQuit` handler. So Lua never gets a chance to save state or clean up on exit. I'll add `OnApplicationQuit`, null-check the delegate the same way pause does, and call it with true. A quit always means exiting, and the bool signature stays as it is.

For the update hook, `Action<bool>` hands Lua nothing it can use. Typing it as `Action<MonoBehaviour>` lets Lua reach the component, for example to start coroutines. The field and the `metatable.Get` call both need to change. Where onUpdate is invoked still needs a look, because that call site has to pass `this`. The Lua `_OnUpdate` probably needs checking for the new argument too. Since the delegate is produced through `Get<Action<MonoBehaviour>>`, it probably needs xLua code generation or registration. A test should check that quitting the host calls Lua's exit handler exactly once. `UnityEngine.SceneManagement` isn't used here, so that import goes.